Every figure type (barcode, line figures, graphics, and others) and the direct-data send path each has its own copy of the loop that splits an encoded command into send blocks of at most COMMANDSIZE bytes. The copies behave differently: some return false when no send block can be had, while others, including the barcode's, would fail with a null reference instead. The barcode also has its own helper for reading numeric extension fields, duplicating one the line figures use. Every data command should be split and reported the same way, and numeric extension fields should be read the same way by all figures.

The barcode component reads its rotation, cell size, narrow and wide bar widths, height and readable flag from numbered fields of m_Extention through a private GetExtInt, which returns 0 when a field is not a number. The line figure base class has a protected GetExtentionField that does the same thing. For data, the barcode builds an RB command string in DataCommand, encodes it, and copies it into send blocks in COMMANDSIZE slices. It uses a temporary array for each slice and never checks whether GetTransBlock returned null. A near-identical loop, with a comment saying it follows Text, appears in another figure's data path and in a graphic figure. The line figure base has a tidier version that does check for null and returns false. The direct-data send path has a fourth variant that sets ERR_SEND.

The problem is the duplication. Error handling has drifted between copies, so whether running out of send blocks is reported or crashes depends on the figure. I want ComStruct to do the split once, since it owns COMMANDSIZE and GetTransBlock. It should take a byte array, copy it slice by slice straight into the block (no intermediate buffer), and return false when no block is available. Each SetDataCommand then encodes its command and returns that result. The graphic figure keeps its existing null-buffer check by combining it with the call. The direct-data path keeps setting ERR_SEND by treating a false result the same way as a failed flush. I prefer this to moving the loop into a figure base class, because the direct-data path is not a figure and still needs the same behaviour.

Likewise, the numeric-field helper moves up from the line figure base into the common figure base, and the barcode calls it. That removes GetExtInt, and the line base loses its own copy. Because the RB string is now built only in SetDataCommand, DataCommand goes away. I am also dropping the barcode's GetSendDataSize override, which counted the encoded bytes of that string. Before relying on that, I still need to check that whatever the base class supplies gives a usable size, or that nothing depends on this figure's value.

On edge cases: an empty byte array skips the loop and returns true, the same as the old loops. A command longer than COMMANDSIZE still spans several blocks, with each block's BlockSize advanced by the slice length. A missing block now makes the barcode report false instead of throwing. Non-numeric extension fields still yield 0, and the check digit, error level and mode are still read as before.

For tests, the existing printer-log test checks the exact XB and RB bytes sent for a JAN and a QR barcode, so it pins down that the output does not change. I would add a case with data longer than COMMANDSIZE to confirm the slices join back to the full command. If a ComStruct can be made to refuse a block, I would also add a case showing that SetDataCommand returns false rather than throwing.